This file is hard to read and maintain. The error messages for renaming a link are raised with a bare numeric code, 10, and nothing says what that number means. There are also leftover oddities: an explicit cast on a plain null return, and an unneeded local and block that wrap a simple return. The aim is clearer code that behaves exactly as it does today.

The rename path trims the new name. On empty input it calls DesignLinksApp.ShowMessage(10, "ERROR_EmptyName") and returns 32768. When the link status is nonzero it shows either "ERROR_DuplicateName" (for -2202) or "ERROR_LinkRenameFailed". The literal 10 is meant as the error icon, so I pass mdlMessageBoxIcon.Error instead. I have to confirm that Error's underlying value is 10, or that ShowMessage already takes the enum, so the dialog looks the same. Otherwise I would change the icon without meaning to. The return codes 32768 and -2202 stay as they are; I'm not giving those names now.

Two other spots get the same cleanup. The lookup that returns (ITreeListSource)null can just return null, since the method's return type fixes the type. The selected-nodes helper stores GetSelectedNavigatorNodes() in a local and returns it from a stray brace block; returning the call directly does the same thing, and the earlier null check on navTree stays. Nothing changes for callers. A test should check that empty, duplicate and other failing renames still raise the same message keys with the error icon and return the same status codes.